The language picker in the main window offers German, English and a romanised Japanese option. We want it to offer German, English and French instead. That matches the languages the app is meant to support, and the picker should only list languages the app can actually show.

Right now `HauptFensterModell.Sprachen` builds three `SprachWahl` entries. Each comes from `AppLanguage.Deutsch`, `AppLanguage.Englisch` and `AppLanguage.JapanischRoemisch`, labelled through `AppLanguageExtensions.DisplayName`. The `AppLanguage` enum is probably being reshaped elsewhere into short code-style members, `De`, `En` and `Fr`, with French replacing the romanised Japanese. So this list has to follow it, or it stops compiling. I keep the same structure and just swap in the new members, so the labels still come from `DisplayName` and not from hard-coded strings here. `TasteZeile.Moegliche` gets the same kind of enum-member update for `PanelButtonKind`.

Other places still need a check. Anything that persists or restores the chosen language may hold old member names or numeric values, so a saved Japanese setting might need a fallback. `DisplayName` must have a French label. A test should confirm that `Sprachen` lists exactly De, En and Fr in that order, each with a non-empty display name.